The PayLink service's reset-password authorization and merchant-info lookup for MoMoPay do not line up with the message types the contract uses, and they point at operation classes that do not fit those messages. Callers using the contract's request and response types cannot reach working logic. Both calls should accept the contract's messages, run the real MoMoPay operations and return their results.

Today MoMoPayAuthorizeForResetPassword takes a MoMoPayResetPasswordReq and runs MoMoPayAuthorizeForResetPasswordService through ExecuteOperation. MoMoPayGetMerchantInfo does the same with MoMoPayGetMerchantInfoReq and MoMoPayGetMerchantInfoService. ExecuteOperation requires TOperation to derive from SOLRANEXOperationBase<TReq, TRes> and have a parameterless constructor, so the request, response and operation types must all agree. The IPayLink contract and the callers probably work with the GetMoMoPay… request and response types, and the …Service types probably do not fit those messages. That means the service does not satisfy its contract.

I will keep both method names and keep the one-line ExecuteOperation pattern. Only the generic arguments change: GetMoMoPayResetPasswordReq/Res with the MoMoPayAuthorizeForResetPassword operation, and GetMoMoPayMerchantInfoReq/Res with GetMoMoPayMerchantInfo. I am not writing the logic inline. The generic helper already does the work, and it matches every other method in the service. I still need to check that those operation classes exist with the right base type and that IPayLink declares matching signatures. A test should confirm that a reset-password request moves the pending MoMoPay callback to Completed, and that the merchant-info call returns the merchant's FamilyName for a given MerchantRefId.